The headless start takes stdin lines that stand in for a user's actions. Today every command sits in one hard-coded dispatcher that can only act within a single frame. Tests need multi-frame actions such as drags, commands kept in the areas they belong to, and a "help" that lists them.

Right now the start's Main calls ConsoleInput.Start(). That reads standard input on a background thread and queues each trimmed line through ExecuteOnMainThread into one Run method, which branches on string prefixes such as "click ". Each line is handled inside one queued call. So an action like a drag, which needs several frames, cannot be expressed. Every new verb also has to be added to that one method.

I want ConsoleInput to become a MonoBehaviour whose Start coroutine takes lines off a BlockingCollection one at a time. Each line should finish, including any IEnumerator it returns, before the next one begins. Verbs get discovered through a Command attribute on static methods, so click can move to a Pointer class and screen verbs can live elsewhere. That means Main has to hand it a host GameObject, so the call becomes ConsoleInput.Listen(new GameObject("StartInput")), and the header comment should point to "help". Empty lines are skipped, and a verb whose method throws should be caught. A test should check that click still logs "[Start] clicked:" or "[Start] not found:" and that state still answers.